A few assignments in the map control are padded with long runs of spaces before the equals sign, which stands out from the surrounding code and makes the lines harder to read. The spacing should be normalized to a single space, leaving behavior untouched.

Right now the assignment to CurrentPositionBitmapTexture, where the renderer creates the current-position texture, has a wide gap of spaces before the equals sign. In SelectRoom, the assignments to selectedRoom and selectedRoom.Visible are padded the same way, while the selectedRoom.Color assignment between them uses a single space. That looks like leftover alignment that no longer lines up with anything, so it is just noise. I am going to collapse each gap to one space and leave the right-hand sides exactly as they are.

I am not touching the mixed tabs and spaces in indentation nearby, even though they are inconsistent. Reformatting those would widen a whitespace-only cleanup into a noisier one, and that is better as a separate pass. Nothing else depends on these lines' formatting, so no other code needs to change. There is nothing to test beyond the project still building. SelectRoom still sets the color, makes the room visible and requests a refresh as before.